When a block's context menu is open and the user right-clicks a different block on the canvas, the result is wrong today. The expected behaviour is that the open menu closes and the second block becomes the selection. A fresh menu should then open for that block, and its Remove should delete the second block while leaving the first untouched. Right now the menu that appears does not reliably act on the block that was clicked.

The test class already drives the application through the X server: it places blocks from the palette and sends real pointer clicks with XClick, and it finds the context menu by the name "NContextMenu" through ToolStripManager.FindToolStrip. The bug is in the interaction. When a menu is open, the right click on the second block probably gets taken by the menu's dismissal. Either the click never reaches the view, or the selection is not updated before the new menu opens, so the new menu ends up tied to the first block. The fix belongs in the view or menu handling code, which I still need to look at. The right click that closes the menu must still select the block under the pointer and open a menu for it.

The test has to pin the exact outcome down. I place two TON blocks and right-click the centre of the first, converted with SceneToDevice. Once its menu appears, I rename it to "first" so the lookup can only find a newly created menu. Then I right-click the second block, wait for a fresh "NContextMenu", and click its Remove item. After that the menu must disappear, the first element must remain in ActiveLayer, and the second must be gone. Using real X clicks matters, because the dismissal path for a menu that is already open is the very thing that is failing.